EWSDManagement looks up a directory number's set type through the `SetType_` field of the DirectoryNumberBySwitchAndSite view schema. That schema now names this column `Originating_Type`, and other parts of the project are being moved to the renamed fields at the same time. The EWSD code has to read the set type through the current field name. If it doesn't, it reads the wrong column or none. When that happens, the switch line type category is not filled in, and analog appearance additions are not detected for assigned numbers.

There are two places where the class reads the set type from the first row of a DataTable using the view schema's `SetType_` member. The first place runs when the row's Status lowercases to "assigned". It turns the integer into a category name with `Common.SetTypeBO.GetCategoryName` and writes that name into the `SwitchLineType` specialized switch field for the given button. The second place runs when Status uppercases to "ASSIGNED" and the value is 0. In that case it adds a `ModifiedAnalogAppearance` of kind Add, built from the GUID sent with the request and the GUID of the returned row.

The view schema's Fields enum is being renamed across the project. Other forms are switching to names like `User_Name`, `GUID` and `Dedicated_Plant`. For this column the enum member is now `Originating_Type`, so `Fn(...)` has to be given that member to resolve the right column name. I'm only replacing the enum member in these two lookups. The rest stays as it is: the status comparisons, the `CInt` conversions, the zero check, and the `Rows.Count > 0` guard in the second place. The first place still assumes there is at least one row, as its comment says. I'm keeping that as it is, because this change is only about the field name. I'll search the rest of the class and the project for any other reference to `SetType_` on this view, since it would need the same fix.

A test should give each path a DataTable shaped like the view and marked assigned. For the first path, it should check that `SwitchLineType` gets the category name that matches the originating type value. For the second path, an originating type of 0 should add one Add entry carrying both GUIDs, and a nonzero value should add nothing.